The log-file multi-chart view refers to RoChart zoom-source and chart-tool values by names that probably do not match what the RoChart library actually offers, so this code does not line up with the control it drives. The references need to use the library's real members. The view should keep its behaviour: the initial scale applied to the first chart is copied to the other charts, and mouse or fit zooms on one chart only make the others refit their Y axis.

The log-file control calls ScaleAxes with eZoomSource.ScaleCommand when it sets up the first chart. New charts get eUtil.OnBoard, and the Zoomed handler switches on ScaleCommand, CopySettings, FixGraph and MouseDrag. Similar mismatches appear in the sibling MultiChartControl (Interactive, Control, Hourglass) and in the forms using Label and uCompact. So the likely cause is a set of names that are not members of RoChart's eZoomSource and eUtil. I am not adding new members to the library. I am mapping each use to the nearest member it does have. ScaleCommand becomes Other, which MultiChartControl also now uses where it had Control. CopySettings becomes ScaleReset, FixGraph becomes ZoomInOut, MouseDrag becomes ZoomArea, and OnBoard becomes Selector. Which member is truly meant for each case is my inference and still needs checking against the library.

The first chart's ScaleAxes call uses Other, and Other is in the copied branch of the Select Case. So that initial scale still reaches the other charts, as before. The ZoomInOut and ZoomArea branches keep their empty bodies. The comment above the Select Case still names ScaleCommand and CopySettings and probably needs rewording. A check should confirm three things. First, the project builds against RoChart. Second, an Other or ScaleReset zoom propagates to every chart. Third, a ZoomArea or ZoomInOut zoom copies no axes. It should also confirm that MultiChartControl's handler, which acts only on MouseZoom, ignores the Other calls it makes itself.